Downloading an update does not end the way it should. When I stop a download, the updater can report "System: Download Complete" and go on to hand over to the update step, not reporting "System: Download stop by user". The file counting that decides when the list is finished also seems off by one, so a run may be judged complete before every listed file is on disk. I want every file in the update list fetched into the update folder, a stop to end with the stop message and no hand-over, and a file path leading outside the update folder refused.

Downloadwithprogress decides how a run ends by comparing df with UBound(fileArr). If the upper bound is below df it raises "System: Download stop by user". If they are equal it raises "System: Download Complete" and carries on with the finishing work in the Try that follows. The stop path around line 327 sets df to UBound(fileArr). That value meets the equality test exactly, so a stop is read as a finished download. df is probably the count of files already fetched. If so, equality with the upper bound happens one file early, and the last file in the list may never be requested. I still need to check how df is advanced per file to confirm this.

The fix I prefer is to treat df as a count rather than an index. Completion then becomes UBfile + 1 = df, and stop becomes UBfile + 1 < df. The stop path sets df to UBound(fileArr) + 2, which is strictly past the end and can never pass for completion. I could add a separate stop flag, but the code already encodes stop as "df past the end". Moving both bounds by one keeps that convention and touches the least. I do need to check every other place that reads or writes df, so that all of them agree with the count meaning. The single-file list is the edge case: its upper bound is 0, so completion needs df of 1 and stop uses 2.

The tests cover three cases. For each one they write files into a temporary server folder and build an Update.xml that points at it with a file URI. They start Downloadfiles and wait up to 20 seconds for an end message, either complete, stopped, or "System: now downloading error". Afterwards they kill any leftover UpDatePro.exe process found through /proc, so a hand-over cannot leak between tests.

The first test checks that both files land under the update folder with the right content. It also checks that onDownloadFile reported each file with its size from GetFormatedSize, and that the last message is "System: Download Complete". The second test gives a name of ..\outside.txt. It expects the "now downloading error ..\outside.txt in 0 on 0" message and no file beside the assembly. The third test calls client_DownloadStop right after starting. It expects the last message to be "System: Download stop by user", and "Download Complete" must never appear, which pins down the early hand-over.